Callers of the post-process list have no easy way to switch off or on every post-process of one kind at once. Loading another post-process list into the one the protocol already holds is also awkward. Both should be simple. Adopting another list must keep the protocol's reference valid and must not share items with the source list.

Today the list only offers lookup by exact runtime type through GetPostProcess(Type). Anyone who wants to toggle a whole kind of post-process has to loop over it and set each item's flag by hand. Replacing the contents means swapping in a new list, but the protocol holds this list object, so the reference has to stay the same. I'll add ChangeValidPostProcess<T>(bool). It uses OfType<T>, so it also reaches subclasses, unlike GetPostProcess's exact-type match. It delegates to each PostProcess's own ChangeValidPostProcess.

For CopyValue I clear this list and add clones of the source items, never the same instances. That way later edits to either list don't leak into the other. I also copy IsValid and IsSynchronizationWaiting. Clone on each PostProcess subtype still needs a check that it copies every saved field. A test should check that toggling covers derived types and that copies are independent objects with the flags carried over.